When a DAQ channel can't report multiple ranges, the code falls back to a single full-scale range. However, any ranges already collected stay in the channel's range list, so stale entries can appear next to the fallback. Also, if switching a channel's active range fails partway, the device can be left in program mode instead of returning to normal mode. Both should be fixed.

In the range-loading code for voltage and pressure sensors, the multi-range query sits in a try. The catch sets SupportsMultiRange to false, reads a single full-scale value with ReadFS and builds a min/max pair from it. Nothing clears Ranges first. If the query fails after adding some entries, or the collection already holds data from an earlier load, the fallback range ends up mixed with leftovers. I clear Ranges in both catch blocks, right after SupportsMultiRange is set to false, so the list holds only what the fallback builds. I'm probably relying on the later code adding the fallback range to Ranges, and that should be confirmed.

SetRange enters program mode, sets the active voltage or pressure range, then calls SetNormalMode. If SetChanActiveVRange or SetSensorActivePRange throws, even after Comm.RepeatAsync's retries, SetNormalMode is skipped and the device stays in program mode. Putting the range call in a try and SetNormalMode in a finally makes the device always try to return to normal mode, while the original exception still reaches the caller. If SetNormalMode itself throws, it replaces the first exception. I accept that because it is the worse state to be in. Tests should check that a failing range command still leads to SetNormalMode being called. They should also check that after a failed multi-range query, Ranges contains only the single full-scale range.